When a user has no roles assigned, this access check builds a query with an empty "AND ()" clause and fails with a database error. It should instead return the same result it gives when no matching RoleActionAccounts row is found, so role-less users get a normal answer.

The check turns every entry in appUser.AppUserRoles into a "(UserRoleId=n)" term, joins the terms with " OR ", and inserts the result into the WHERE clause after "AND". If the user has no roles, String.Join returns an empty string. The SQL then ends in "AND ()", which is invalid, so WTDP.OpenDataTable probably throws instead of answering. When the query does run, the method returns dtRAA.Rows.Count != 1. That means true whenever there is not exactly one matching row.

With no roles, no row could ever match, so the right answer is the same true the query would give for zero rows. I return true early when roles is empty and skip the database call entirely. Swapping in an always-false term such as "1=0" would also produce valid SQL, but it still sends a pointless query and reads worse. roles is a deferred LINQ query, so Any() and the later ToArray() each enumerate it. That is cheap for an in-memory role collection. A test should show that a user with an empty AppUserRoles gets true without reaching WTDP. Users with roles should keep the existing behaviour.